Font-scale setup in the ranking window uses a local named `fScaleVec` for a `Vector3`. The "f" prefix marks a float everywhere else, so the name is misleading. This code should follow the same naming convention being applied across the UI handlers: a float scale and a vector scale with matching prefixes. The point is to make the code easier to read and keep consistent, with no change in behaviour.

In `RankingWin`, the setup code calls `EtcFunc.GeOptimizedFontScale` first with 4.01f and later with 2.01f. It stores the result in the float `fScale` and wraps it in a `Vector3` named `fScaleVec`. That vector is applied to `Label_point`, `Label_pts` and later `Label_pointexp`. Elsewhere the prefix "f" means float and "v" means vector, so `fScaleVec` reads as a float at first glance. The other UI handlers are being moved to an f/v pairing too. Several of them use `fFontScale`/`vFontScale`, and I'm adding the matching "v" to this file's `fScale` as `vScale`.

I'll rename only the vector local to `vScale`, at its declaration, its reassignment and all three uses. I'm keeping `fScale`, even though some siblings use `fFontScale`. The reason is that `fScale` also drives the `RankingNum_*` X positions and `m_fPtsPosXBase`, so it isn't purely a font scale, and renaming it would touch far more lines for little gain. The rename is local to the method and doesn't affect the public API, serialized fields or prefabs. No test is needed beyond a compile; label scales and positions should come out identical.